Some timer fields in the enemy state classes have names that don't match what they do. In EnterDoorState, `checkDoorActive` actually counts down to the moment an attack swing hits the door. In LarvaAttackState, `getNewSoundID` is a countdown, not an identifier. Readers misread these as flags or IDs. The fields need names that say they are timers, with behaviour unchanged.

In EnterDoorState, `checkDoorActive` starts at 0.0f in the constructor. While `canWalkIn` is false, Update subtracts `timeDelta` from it. Once it drops below zero, the code parks it at `float.MaxValue`, stores the negation of `DoorActive` in `canWalkIn`, and calls `IsHitByEnemy`. Whenever the attack animation is not playing, it is reset to 0.5f and the swing is restarted. So the field is the delay between starting a swing and the door being hit, once per swing, and the name suggests a boolean check. LarvaAttackState has the same problem: `getNewSoundID` starts at 0.3f, counts down while the target is farther than 1.8f, and is reset to 2.5f when it goes below zero. That makes it a timer, not an ID.

I'll rename the first to `doorHitTimer` and the second to `newSoundTimer`. I'll keep the types, initial values, comparisons and resets exactly as they are, because this is purely a rename. Both fields are private, so the renames should stay inside their classes, though a quick search for other references is still worthwhile. Behaviour stays the same, so the existing door-hit timing (one hit per swing, 0.5 seconds after the swing starts) and the sound timer cadence should still hold after the rename.